The main-screen GUI handler has some awkward idioms. It builds strings by concatenating string.Empty with a value. It calls ToString() on text that is already a string. It creates a new zero vector inline each time it plays a sound at the origin. The same patterns appear in the shop, gear-screen, FPS and game-management scripts. The goal is a small cleanup so these read as ordinary idiomatic C#, while the score reporting, button sounds and screen navigation behave exactly as they do today. This is a readability change, not a behaviour change.

In the score coroutine, after the 0.3 second wait, the code reads the GUIText on the "TotaslScore2" object. It calls ToString() on its text, which is already a string, and passes the result to int.Parse. It then sends the score to ExternalInterfaceHandler as string.Empty plus score. Both are roundabout ways of getting a string. I'll drop the redundant ToString() and use score.ToString() for the request payload. The result is the same: for an int, concatenating with an empty string and calling ToString() give the same text. The comment above says int.Parse throws on empty or non-numeric text and ends the coroutine without sending a score. I'm leaving that as it is, because changing it would change behaviour and isn't part of this cleanup.

The button handler plays the click sound, and the tutorial choices play BoatstartSound, at new Vector3(0,0,0). Vector3.zero is the same value and states the intent directly, so I'll use it in all three places. The SfxCondition checks, the GameObject.Find lookups, and the order of closing the tutorial sub-screen and loading "LoadingBackGround" all stay untouched. The odd object name "TotaslScore2" must stay exactly as written, because the lookup is by name and renaming it here would break the find.

The same idioms appear elsewhere, so I'm applying the same treatment there for consistency. ShopManager builds strings with + string.Empty before UpdateDataInDevice. The gear screen plays sounds at new Vector3(0,0,0). FPS prefixes its label with string.Empty. GameManaging wraps 60 in parentheses. No test harness covers these scripts, so verification means playing through. The score sent externally should match the displayed total, the button and boat-start sounds should still play at the origin, and the stored stats should round-trip unchanged.